The client-side service proxy for EMR charts lags behind the web service. It can read chart data but cannot save a chart definition. It cannot ask how many dashboards use a given chart, and it cannot update a chart's read-only field settings. The server already exposes these operations, so client screens that manage charts cannot call them today. The proxy should offer these three operations with the same names, parameters and return types the service publishes, so chart editing and cleanup can be built on the client.

Today this proxy class only wraps the chart read methods. Each existing wrapper carries a SoapDocumentMethodAttribute with the tempuri.org action and namespaces, literal use and wrapped parameter style. It calls this.Invoke with the operation name and an object array of arguments, then casts results[0] to the declared return type. The service has since gained a chart save, a dashboard-count-by-chart query and a read-only-field update. Because the proxy is a static wrapper and not regenerated at runtime, callers simply have no method to reach them. I'm adding EMRChartSave, EMRGetDashboardCountByChart and EMRChartReadOnlyFieldUpdate in exactly the existing pattern.

Copying the pattern matters more than elegance here. SOAP document/literal binding matches on element names, so the parameter names must match the service contract exactly, including their casing. That covers EMRChartID, DisplayName, SecurityName, xEMRChartTypeID, RecordStatus, Description, ChartDefinitions and Key. The same holds for DocumentTypeID, FieldName, Status, FunctionType and Count on the update call. The save returns an int, probably the chart ID. The count call returns an int. The update returns nothing, so its wrapper calls Invoke without reading results. Other proxy files in this set gain methods the same way, so the whole client catches up with the service in one step.

I still need to check the WSDL against these signatures; the argument order in the object array must follow the method signature. Nothing here overloads an existing name, so no MessageName attribute is needed, unlike the renamed EMRDataSummarySelectData1 wrapper elsewhere. A test against a running service should save a new chart with ID 0 and get back a usable ID. It should query the dashboard count for that chart, call the read-only update and confirm it completes without a SOAP fault.